The account services test builds its own scene context with hand-made early bindings. That is not how the host actually installs the account stack. The host puts it in the project context, next to the user dialog system prefab, the spinner view and its own storage and accessibility bindings. So the test can pass while the real project context fails, and errors logged during startup go unnoticed. I want the test to stand the stack up the way the host does, using the shipped assets and prefabs in offline mode. It should then check that the kernel starts storage, login, session and profiles with no logged errors.

Right now the constructor loads the AccountServicesScriptableInstaller asset and makes a UAP_AccessibilityManager. It sets SceneContext.ExtraBindingsEarlyInstallMethod to bind that manager and install DataStorageManagerInstaller. Then it creates a SceneContext on the active scene with the hierarchy installer and the account installer. The test only resolves a few services from that container. Nothing in the test puts the user dialog system prefab or a spinner view beside the stack, and errors written to the log during install or kernel start are never looked at.

That gap is the problem. In the host, AppInstaller and the ProjectContext prefab already hold the accessibility manager, storage and a SpinnerView before the account services go in. The UserDialogSystem prefab's MonoInstaller also sits in the project context. A scene-context test with a trimmed setup can miss missing dependencies, duplicate bindings, or exceptions raised from initializables. Those are the failures that show up only in the real project.

So I plan to drive ProjectContext.Setup instead of SceneContext. A small nested HostInstaller stands in for what the host contributes: the UAP manager instance, DataStorageManagerInstaller with default settings, and SpinnerView from the "AccountServices/SpinnerView" prefab resource. The UserDialogSystem prefab gets instantiated under the project context and its MonoInstaller passed as an installer. The two scriptable installers load by name from the same resources folder. The container then comes from ProjectContext.Instance, and one Player.Frame() lets the kernel run. I'd rather use the shipped prefabs than mock the dialog system, because asset wiring is what I want covered. I'm making the container protected so derived tests can reuse this setup.

To catch silent failures, I subscribe to Application.logMessageReceived and collect Error and Exception messages. The test asserts that list is empty before resolving anything. Dispose has to unsubscribe and clear ProjectContext.Setup before the base dispose. Otherwise a stale setup lambda or handler leaks into later tests that touch the project context.

Running the real stack this way also involves two installers elsewhere. The teacher access installer binds TeacherCodeView only when its prefab is assigned. That guard hides a missing prefab instead of failing, so I'm making the binding unconditional and letting a missing asset show up as an error. The offline profile installer binds IStateable<ProfileManagerState> and IObservable<ProfileManagerState> straight to the manager. In a full project context those probably collide with bindings made elsewhere, so I'm dropping them there. I still need to check that every consumer of those interfaces resolves from the remaining binding.

The renamed test, ProjectKernelStartsStorageLoginSessionAndProfiles, should pin down that no error or exception is logged across install and the first frame. It should also confirm that IFullDataStorage, LoginAccessControllerMultiplexer and ISyncProfileManager still resolve, along with the session and profile services the old test covered. The MinimalVersion test above stays as it is.